Block queries in a numbering template are meant to be rejected when they would change data, but the check can be slipped past: if a line break, rather than a space, follows a keyword such as UPDATE, the query is accepted as valid. Queries that span several lines should be judged the same way as single-line ones, with any data-changing statement refused and ordinary multi-line SELECTs still accepted.

Today the dependent-query check in IsValidQuery upper-cases the query and looks for literal strings such as "INSERT " together with "INTO", "UPDATE " together with "SET", "DELETE " together with "FROM", and "DROP " followed by checks for things like INDEX. Each keyword is matched with a trailing space. A query written as "UPDATE" followed by a newline and then the table name never contains "UPDATE ", so the rule does not fire and the query passes. Any whitespace other than a space, such as a tab or CR/LF, slips through in the same way. The fix is to treat any whitespace after the keyword as a separator. I'll use a regex with \s after each keyword. Spelling out the newline variants with more Contains calls would miss tabs and carriage returns. The companion words INTO, SET and FROM are already checked without a trailing character, so they can stay as they are. That needs a System.Text.RegularExpressions import.

The test should pin down both sides. A harmless multi-line SELECT, with a newline before FROM, must still be valid. "UPDATE", a newline, then an UPDATE on NGEN_BLOCK_MASTER must come back invalid and add the message "The numbering template could not be checked: The query of a block is missing or would change data." I'll build a minimal template through GetSchemaManageNumberingTemplate with one main row and one block detail row, after logging in, so IsValidQuery has the context it expects.